The region label above the western/Chinese patent medicine catalogue download handler reads "西药西药目录下载(I1301)". It repeats "西药" instead of naming both categories, so it does not match the button it wraps, B西药中成药目录下载. Also, in the handler that uploads drug information (I3301), the local table names do not say what they hold. "drs" reads like a set of rows, and "dtablega005" is opaque. Please make the region label match the handler, and make those names readable. Behaviour must stay exactly the same.

The region header says "西药西药目录下载(I1301)", but the method inside is B西药中成药目录下载_Click. The label is plainly a slip and should read 西药中成药. That change is only to a comment-level marker, so nothing can break.

In Bby_Click, the first query loads every row of yp_ypxxb where YP_SY is true and yp_ypbm is non-empty. The result is a DataTable, yet it is called drs, which suggests a DataRow collection. I'll rename it dtYpxxb after its source table. Inside the loop, each drug code (with single quotes doubled) looks up GZ_YBXM by yka002. That result is named dtablega005, and the name says nothing useful, so it becomes dtYbxm. The row taken from it stays drgz and is still Rows[0]. So only the first match goes to _hisClass.I3301 with the drug row, and drugs with no match are still skipped silently.

Everything else in the method stays as it is: the decimal sum used for the percentage, the early message when sum is 0, the MyProgressBar, and the value counter. I could tidy more, such as turning the concatenated SQL into parameters. That would change behaviour and risk, so I'm keeping this to a pure rename. Each name is used only inside this method, and both are local, so no other file needs to change. I still need to check that every use inside the loop is renamed so it compiles. A test, if any, only needs to confirm that Bby_Click still calls I3301 once per yp_ypxxb row that has a GZ_YBXM match, and that it shows the message when no rows qualify.